The main Keno game class, and the classes it wires together, still use opaque numbered names such as O1925, O2406, O2698.O2706 or board.O1938. Several fields also have vague or misleading names, such as extraMenuA through extraMenuD and background. Reading the startup and per-frame code means looking up every type and member to learn what it is. That slows every fix and makes the menu tests hard to follow. I want every type, field and method these files touch to have a name that says what it is. Nothing about how the game behaves should change.

KenoGame builds the whole screen in createView. It creates a full-screen view first and then the logo. Next come the board, placed so its ten columns end where the right panel begins, and the left pay table, which takes whatever width is left over. The info bar and bottom bar follow. Card tabs are created only when the board has more than one card. After that come the menu stack, the message menu, the draw controller, the network config whose URL carries the device id, the online service and a set of menus. Each frame, update runs the optional services and then calls a method on the board, draw controller, right panel, info bar and bottom bar. Almost every one of these types and calls reads as a number: O1925, O2774, O1976, O2787 and so on.

The problem is only legibility, but it runs through everything. Someone changing the startup order cannot tell whether O1924 checks the install or draws something, or whether O2367 is a volume level. The field names make it worse. The object held in background is created first and processed every frame. Late in createView it runs a step that, going by how it is used, checks the install. Calling it background hides that. extraMenuA, extraMenuB, extraMenuC and extraMenuD hide that they are the options, debug, extra and promo menus. updatingMenu actually holds the StoreView.

I will do a pure rename with no logic edits. The classes become FContainer, FSprite, FShader, KenoBoard, DrawController, SetupHelper, BottomBar, RightPanel, InfoBar, CardTabs, MessageMenu, NetworkConfig, OnlineService, VolumeMenu, GiftMenu, GameUtil, GameSetup, Analytics and MySound. Their members get the same treatment: cellSize, boardBackground, activeCardCount, selectCard, setBetCount, showCredits, showWin, isGiftReady, getSecondsToWait, mainVolume, playMusic, playBuzz, nowSeconds, logEvent, and the update and onResume methods. I considered leaving the types alone and only adding comments, or adding forwarding aliases. Either way the numbered names would stay in every call site. Aliases would also leave two names for each thing. A clean rename is smaller to review, because each hunk should read as the same statement with a better word in it.

The rename has to happen everywhere at once. KenoBoard calls back into game.infoBar and game.playerData. GiftMenu calls game.board.addCredits and game.messageMenu.showMessage. StoreView reads its product ids and names from GameSetup and logs through Analytics. MenuTests refers to the gift menu, the sound helper and the analytics cohort. Any file I miss will fail to compile. That is the useful part, because the compiler finds the leftovers for me. Something that looks members up by string name would not be caught that way, so I still need to check for reflection or serialized field names.

The behaviour to keep is easy to break by accident during a rename. The construction order in createView must stay as it is. The menu stack must still be added after the game elements so menus draw above them. cardTabs must still be null when the board has one card. The gift menu must still be created before the free-gift check, and the volume menu before the volume-off warning. update must keep its null checks on the install view, network config, online service and store, and call the board, controller, panels and bars without them. The chip reset and the save call must stay where they are.

The existing MenuTests are the right check once they use the new names. The gift test should still see about 98 to 100 seconds to wait when the last gift was 100 seconds inside the window. It should also still see the "FREE GIFT!" message when the window has passed. With main volume at zero, the click and buzz sounds should play nothing, and "MAIN VOLUME IS OFF" should still appear at startup. The debug menu should still show its cohort line. If these pass unchanged, apart from the names, the rename has kept the behaviour.